Tests that run the game in-process do not reliably start from a clean state. Each test class resets only the statics and singletons it happens to remember, so leftovers from one test (managers, UtilitySetting values, prefs, environment) can leak into the next and cause order-dependent failures. Every in-process test should begin as a fresh program run would.

Right now OnlineTests clears the backend player in its constructor. In Dispose it clears the player again, then calls Player.Reset and nulls NativeManager, NetworkManager and ServerUserData. TutorialRuleTests does its own version: it sets BACKEND_URL, PLAYERPREFS_DIR and SIGNED_OUT by hand, reloads PlayerPrefs and boots, then in Dispose resets Player and nulls GameManager and TutorialManger. Neither class touches UIManager, DataManager, LocalUserData or the UtilitySetting statics such as CURRENT_STAGE_INDEX. Whatever one class misses can carry over into the next class that runs. Rather than patch each Dispose, I want one Reset on Play. It puts the environment, PlayerPrefs, Player, the UtilitySetting statics and every manager instance back to their starting values, and it runs before each test instead of after.

For OnlineTests, the constructor now calls new Play().Reset() and then clears the local player. Dispose only clears the player. I make _backend and signInAsLocalPlayer static and expose ClearLocalPlayer as internal static, probably so other test classes can wipe the server tables the same way. The guest prefs helper also moves onto Play as Guest, so the guest setup lives in one place. A test should pin down that a class running after another still sees the stage index at 1 and a first-run tutorial.